In the tokenizer's symbol-fetching code, the local variable that receives the result of a keyword-table lookup is called `level`. That name is misleading: the value is the keyword's code, which is carried into the returned Symbol, or 0 when the word is not a keyword. It has nothing to do with nesting or precedence. Readers of both the quoted-identifier path and the bare-word path are likely to misread it. Please rename it so the code says what it holds, with no change in behaviour.

The fetch routine has two branches that look up a word in the `keywords` hashtable. In the quoted-identifier branch the text between the quotes is looked up exactly as written. In the bare-word branch it is looked up upper-cased, and `FetchFlag.UpperCaseIdentifiers` decides only whether the returned text is upper-cased too. Both branches store the lookup result in an `object` called `level`. If that is null, the variable becomes 0 and the type becomes `TextType.Identifier`. The value is then cast to int and passed to the `Symbol` constructor. So the variable holds a keyword code, or 0 for a non-keyword. The name `level` suggests depth or priority, which is what I want to fix.

I'm renaming it to `keywordCode` in both branches, and nothing else changes. The boxing into `object`, the null check, the `(int)` cast and the flag handling stay as they are. I considered tightening the type to `int?` or using a typed dictionary. But `keywords` is a Hashtable whose element type I'd have to check elsewhere, and that would turn a pure readability fix into a behavioural one. It's better kept separate. The `Symbol` constructor's own parameter name probably deserves a look for consistency, but it is not part of this task.

No other code depends on a local's name, so nothing outside this method has to change. Existing tokenizer tests should pass unchanged. If coverage is thin, a test should pin down three things: quoted and bare keywords both return Keyword with the expected code, non-keywords return Identifier with 0, and a quoted name that matches an upper-case keyword is still classified as a Keyword.